When several callers ask for text at the same moment and the Languages.db file does not exist yet, some of them fail or get no text back. This happens because they all try to build the database from Languages.sql at once. The first parallel use after a fresh deploy, or after the file is deleted, should give every caller the correct strings.

Today Db.Open checks File.Exists before it opens the connection. Opening SQLite creates an empty file, so a second thread can see the file as present while it is still empty. That thread then skips the create script and queries tables that do not exist yet. Two threads can also both see the file as missing and both run Languages.sql, and the second run would probably fail on tables that already exist. The check, the open and the script run have to happen as one step. I add a private static lock object and hold it around the existence check, conn.Open and ExecuteNonQuery. Building the connection object itself can stay outside the lock. A lock only serialises callers inside one process, which is the case here. A separate process starting up at the same time would still need some other kind of guard.

The test has to reproduce a real first open. For several rounds it clears the SQLite pools, deletes Languages.db, and starts several LoadWindowTitle("main") calls on long-running tasks. Every result must equal the expected title. LoadUiElementString now returns its Task, so callers can await it and see its errors. I still need to check where it is called.